The code that gathers text bodies for a named shape group reaches into a shape's text box info through opaque one-letter members. Those members are getting readable names across the drawing model, and this group-collection code has to follow so the project still builds. Behaviour must not change: text-box shapes, whether found directly on a shape or as a ShapeDefinition child, should still be matched by group name and have their text bodies collected as before.

Right now two places walk shapes for a given groupName. For a shape's Definition, and for a ShapeDefinition found among a group's children, they check TextBoxInfo.c and then c.j for null. They compare c.j.n against groupName and add c.j to textBodyList. The nested members on TextBoxInfo are being renamed: c becomes TextBox and j becomes Crop. Other code that reads the same object, such as the hyperlink dependency collection and the control binding that reads Caption and Dpi, is moving to TextBox too. So the cause here is simply that the old names are going away. I'll switch both places to TextBoxInfo.TextBox.Crop. I'll keep the null checks in the same order and still compare the n field to groupName, so matching stays exactly as it is.

I'm not touching the other branches. The Grouping.Reference.Geometry.Transform.Transform.Crop path and the Connector.Line.c.j path are different objects, and the connector's c.j is not part of this rename. Renaming it here would go past the intended scope. A test should build a group holding a text-box shape whose text body carries the group's name. It should confirm the body is collected both when the shape is top-level and when it is nested as a ShapeDefinition child. It should also check that a shape whose text box is null, or has no text body, is skipped without a NullReferenceException.